Calls to shared UI controllers across the codebase are written as `ZALVITIASingletonBase<SomeController>.Instance`, which repeats the type name and is noisy to read. The case shop, daily reward, perk, case icon and ad code should instead reach each controller through its own `Instance`, such as `ShopViewController.Instance`. Behaviour must stay the same: the same alerts, prices, buttons and flows.

Right now `BuyCase` compares `DataHolder.Money` against the rounded price. If the player is short, it shows a two-button alert, and pressing "Shop" (index 1) closes the case shop and opens the shop view. Otherwise it shows a confirm alert, and only "Buy" (index 1) removes the money and presents the `ItemAwardView` with `cdata`. Each controller is reached by spelling out the generic base, `ZALVITIASingletonBase<T>.Instance`. Since these controllers probably derive from `ZALVITIASingletonBase<T>`, the static `Instance` should be reachable through the derived type name, as `AdManager` already shows by deriving from `ZALVITIASingletonBase<AdManager>`. Writing `CaseShopViewController.Instance` resolves to the same member, so this is a pure readability change. I prefer it to adding per-class wrapper properties or local aliases, which would add code without gaining anything.

I still need to check that every class I shorten (`ZALVITIAAlertViewController`, `CaseShopViewController`, `ShopViewController`, `ItemAwardView`, `CaseOpeningViewController`) really inherits from that base. I also need to confirm none of them declares its own `Instance` that would hide the base one. The same rewrite applies in `DailyRewardManager`, `Perk`, `CaseIcon`, `AdManager` and other callers. A test should pin down the unchanged behaviour: an insufficient-funds path that leaves money untouched, Cancel charging nothing, and Buy deducting exactly the rounded price and presenting the award.